Two scale bugs need fixing. ResetThresholds puts in a fresh threshold collection without the event hookup that assigning Thresholds performs, so later threshold edits go unnoticed. Horizontal value-to-position ignores Ratio and uses fixed 5% margins, so horizontal scales disagree with vertical ones and with the configured margin.

Today ResetThresholds writes straight to the thresholds field. The existing comment says this skips the child event hookup that the Thresholds setter does. After a reset, changes to the new collection probably raise no property-change notification, so the control would not redraw. The fix is to assign through the Thresholds property so it behaves the same as any other assignment. I would not copy the hookup code into the reset method, because two paths that must stay in step tend to drift.

In the position calculation, the horizontal case computes 0.05 + 0.9×fraction, or 0.95 − 0.9×fraction when anticlockwise. The Ratio margin is never used. It should be Ratio + (1 − 2·Ratio)×fraction, and 1 − Ratio − (1 − 2·Ratio)×fraction when anticlockwise. A test should check that ValueToPosition with ratio 0.2 gives 0.2 + 0.6×fraction horizontally, that anticlockwise mirrors it, and that the vertical result mirrors it.